When a monitor is opened without equipment while a device is connected, the form shows the connected device's identity (serial number, versions, dates, options) instead of a blank one. It should always start from an empty identity, and the connected device's identity must remain intact afterwards.

Today the handler always sets iEquipamento but resets sVersaoFirmware, sVersaoHardware, sVersaoSoftware, dCalibragem, dFabricacao and iArrayOpcoes only when bConectado is false. When connected, the form created by m.Cria(this, 0) inherits whatever the last greeting put in those fields. Even when disconnected, iNumeroSerie, iModoTransmissao, the three iNivelHardware fields and iQtdadeSaidaAnalogica are never cleared, so values left from an earlier connection can leak in. Skipping the reset while connected was probably meant to protect the live identity, but it also hands that identity to a form that should have none.

I will always zero those integers and set the default versions, today's dates and an empty option array before building the form. If bConectado is true, I restore the live identity right after Show by calling CopiaIdentidade with iNumberOfVariablesInGreetingTransmission. I still need to check that the form reads these fields only while it is being built or shown, and not later. A test should cover both cases: opening the form while connected shows serial 0 and version "1.00", and the connected identity is back afterwards. Opening it after a disconnect shows no stale serial number.